Tests that simulate a fresh launch or a restart must reset certain manager statics by hand, listing each field by name, such as the quality and sound managers' state. This is brittle and easy to forget. Every test and every simulated restart should start with statics as a new process would.

Right now the SettingsTests constructor, and each spot after Restart(), calls a local NewProcess helper. It resets "initialised", "batterySaver" and "checking" on QualitySettingsManager. SoundTests does the same for the four sound-pool fields of SoundEffectManager. These lists exist because static state survives between tests and across Restart(). Any new static field in a manager silently leaks until someone remembers to add it. I would rather the shared harness, probably GameTest's setup and Restart(), handle this once for all game types than keep a list in each test class. That harness part still needs a look.

Engine-side state is not a static of our code, so the tests keep handling it themselves. That covers PlayerPrefs, QualitySettings.SetQualityLevel, Application.targetFrameRate and the mixer that SoundTests hands to SettingsAssets. The existing settings tests should still pin down one case: after Restart() with FRAME_RATE_CHECKED deleted, the quality check runs again from an uninitialised state.